Three measurement paths give wrong answers and have no tests. In image reject mode 1, a slow sweep of a carrier below 20 MHz loses or misplaces the carrier. The measurement receiver misreads AM depth and AM audio frequency when the audio band-pass and low-pass filters are both on, or when neither is on. On the alternate ADC clock, its FM and AM audio frequencies come out scaled wrongly. Each case should read the simulated signal correctly, and tests should hold each one against regressions.

The slow sweep combines a primary and a secondary sweep. Before merging, it swaps bins in the secondary whenever mixLowSel is 0, because the secondary normally mixes on the opposite side. In image reject mode 1 the secondary mixes on the same side as the primary, so the swap is backwards there. The carrier cancels or moves instead of surviving the image rejection. The fix is to swap only when the mixing-side condition and the image-reject condition agree, that is, when (mixLowSel == 0) equals (imageRejectMode == 0). That leaves mode 0 working as it does now.

The measurement receiver has three related faults. First, the FM demodulator hardcodes 486111.111 as the sample rate in the phase-to-frequency scaling, in the filter cutoff normalisation and in the zero-crossing audio frequency. On the other clock every one of those figures is off by the clock ratio, so I am replacing them with ADCCLK(). Second, the FM DC offset, lastactival, is subtracted from dout only inside the UseLPF branch. With the low-pass off, the band-pass and the zero-crossing counter see a biased signal, so the subtraction moves ahead of both filters.

Third, in the AM section the band-pass reuses apf. When the low-pass is also on, apf has been overwritten with the low-pass cutoff, so the AM band-pass filters at the wrong frequency. I am recomputing apf from AudioBPFreq right before the AM band-pass. The normalised envelope should also have its mean of 1 removed in the same loop that applies the gain. Then whatever filter follows, or none, works on the AM as a fraction around zero. I still need to check the later AM code for any remaining subtraction of 1, so it does not happen twice.

For the tests, the simulated device needs a carrier in the image-reject range. I am adding "4e6 -40" to HOUND2PIPE_SIGNAL and checking that the existing tests keep passing with the extra tone. The new sweep test runs 3.93 to 4.93 MHz in image reject mode. It asserts that the peak lands within two bins of 0.07e6 / SlowBin and that its level is between -42 and -38 dB. That catches both the lost carrier and a mirrored one.

The Receive helper currently forces UseLPF to 1. I am giving it an optional band-pass frequency and treating 0 as "filter off" for both filters. Existing callers keep passing a positive low-pass, so they behave as before. One test then runs the 50 MHz AM/FM signal with both filters (3000 and 400) and again with none. Both runs must read AMAudioFreq of 396 to 404 and AMRMS of 19 to 23.5, the same bounds the existing single-filter test uses for 30 % AM.

The clock test configures with the last Configure argument set to 1 and reads the 50 MHz signal through the 3000 Hz low-pass. It asserts FMAudioFreq of 990 to 1010 and AMAudioFreq of 396 to 404. The mis-scaling shifts both readings, so checking both pins down where ADCCLK() now sets those readings, though not the band-pass cutoffs or the phase-to-frequency scaling. I am not asserting RF counter values there, since the carrier bounds elsewhere already cover that.